The business layer no longer builds against the current query and model library. That library now names its match modes, sort directions and operation types differently: exact matching is `MatchMode.Equals`, inequality is `MatchMode.Unequals`, prefix matching is `StartsWith`, descending sort is `Descending`, and add/edit operations are `Insert`/`Update`. Our country, city, folder and bibliography services still use the old names. They should compile again and keep doing exactly what they do today. That covers keyword lookups, cities by country, cascading deletes and duplicate-name checks. Nothing else about the queries should change.

The country service builds every query from `Term` objects. Each term carries a `MatchMode`. The keyword search matches `CountryName` or `CountryShortName`. The city lookup filters on `CountryId`, and the cascading delete looks up cities, then publishers and grant-degree units by `CityId`. The duplicate check compares `CountryName`/`CountryEnName`. Every one of these uses `MatchMode.Exact`. On the update path, the duplicate check also excludes the row being edited with `MatchMode.Unequal` on `CountryId`. All of these now point at enum members the library no longer has under those names, so this file fails to compile.

The cause is purely a naming change in the library. The city service shows the same break: it uses `Exact` and, interestingly, `MatchMode.NotEqual` for the same "not this id" condition that the country service spells `Unequal`. I can't tell why the two files ended up with different spellings for one concept. Either way, both must now become `Unequals`, and exact matching becomes `Equals` everywhere. The folder and bibliography code needs the same treatment for `BeginWith`, `SortDirection.Desc`, `OperationType.Add`/`Edit` and `ChangeOperationType.Add`.

I'll rename call sites and nothing more. I considered alternatives: local constants or a small mapping layer to keep the old spellings alive, or reshaping the duplicate-check queries while I'm in here. Both would spread the change and hide the library's vocabulary from anyone reading the business code. A straight rename keeps every query structurally identical. The same fields, the same values and the same OR flag on `Add(term, true)` stay in place. The nested `QueryTerms` grouping in the update branch also stays. In that branch the two name terms are ORed together inside an inner group, and the outer query ANDs that group with the id-inequality term.

The one thing I need to confirm is that the new names carry the old semantics. `Equals` should produce the same exact comparison that `Exact` did, including how it treats Guid keys. The comment in the city lookup relies on this: an empty Guid simply returns no cities. `Unequals` must be a true inequality, so an edited country whose own name is unchanged doesn't report itself as a duplicate. If the library also changed how a null or empty string is compared under `Equals`, the duplicate check could behave differently for a country with no English name. That probably still needs a look in the library itself.

Beyond this file, every other business class using these enums has to move in the same pass. Otherwise the assembly still won't build. The folder code also gains an alias so that `KnowledgeCardFolder` resolves to our client model rather than the `Ixririo.EvleVo.Model` type of the same name. The bibliography code drops a using it no longer needs. I'll search the project for any remaining `Exact`, `Unequal`, `NotEqual`, `BeginWith` and `Desc` references before calling it done.

Tests should pin behaviour, not names. A keyword search by short name should still find the country. Deleting a country inside the `TransactionScope` should still remove its cities, publishers and grant-degree units. The duplicate check should report a clash on insert when either name matches. On update, it should ignore the row's own id but still catch another country with the same name. A city lookup by an empty Guid should return an empty list.